Several behaviors and view models have magic numbers written inline. Examples are the 3-digit thousands split in the kilometrage formatter, length caps, tap-flash opacities and delays, and fuel-level codes. They are hard to find and easy to let drift apart. These values should live in one shared place so they can be read and adjusted consistently.

The kilometrage behavior strips spaces from the entry text. When the result is longer than 3 characters, it splits off the last 3 and sets Text to the two parts joined by a space. That assignment raises TextChanged again, and the second pass settles because it produces the same text. The literal 3 appears three times, in the length check and in both Substring calls. Those three must stay equal, or the split breaks. I'm pointing all three at a single shared constant, KilometrageThousandSplit, in DorbeNix.Common's ConstantList, which needs a using directive. The same sweep covers the other length caps, the opacity/delay flash values and the fuel-level switch cases elsewhere.

A per-file private const would also remove the duplication. But the point is one place to look, and the other behaviors need the same treatment. Behavior must not change. The constant has to equal 3. The switch cases in the fuel model require compile-time const strings, so ConstantList probably needs `const`, not `static readonly`. A test should pin down the result for an input of exactly 3 digits against one of more than 3, for example "1234" becoming "1 234".